When the player taps past the last prologue page, page 5's animation is never finished. The intro moves on to its after-page state while that page is left mid-animation. The last page should be wrapped up on advance just like every earlier page.

Right now the advance routine works out prevMapImg as (int)pageState - 1 and then increments pageState. Only inside the branch guarded by pageState <= PageState.PAGE_5 does it call page[prevMapImg].FinishPageAnime() and then start the next page. When the tap comes on page 5, pageState steps past PAGE_5 into AFTER_PAGE and that branch is skipped. So the finish call for page 5 never runs, and the next OnUpdate without a tap goes straight to setting isFinishIntroduction.

The fix is to move the finish call out of the branch so it runs on every advance. The existing prevMapImg >= 0 check stays, because before the first page there is nothing to finish. Only starting the next page and StartBGFadeIn stay behind the PAGE_5 bound, since there is no page after the fifth. I'll also reword the comment so it says that passing PAGE_5 finishes page 5. A test should check two things. Advancing from page 5 should call FinishPageAnime on that page and start no other page. The first advance should finish nothing and start page 0.